On devices whose locale writes decimals with a comma, such as German, fish-shop prices come out wrong. The shop's rate constants are written with a dot, and converting fish to stone or gold should give the same amount on every device, whatever its locale.

FishShopMgr reads its conversion rates with float.Parse and no culture given, so the parse uses the current culture. The constants, such as item 119 for small fish to stone, are stored with a dot. Under a decimal-comma locale like de-DE, the parse either misreads them or throws. The result is that MoneyCanvertResource returns a wrong price on those devices. The same risk probably exists wherever these constants are parsed, and GameConst.GetDiamondByType is one such place. The fix is to parse with the invariant culture at each parse site, because the data has a fixed format. Switching the app's culture globally would also hide the bug, but it would change how things are displayed elsewhere.

The existing lottery test already checks the small-fish-to-stone price against a value computed from ElementModel. I'll repeat that same assertion with CurrentCulture set to de-DE and expect the same number. The original culture must be restored in a finally block, so that later tests are not affected whether the assertion passes or fails.